The data blocks debug window mishandles two cases. A channel with no channel info has only its index cell, so filling the grid probably fails on the missing cells. "Load data" also parses the row's first cell, the virtual channel index, instead of the hardware channel, so it shows samples from the wrong channel whenever the two differ. The window should list every channel and load the selected row's own hardware-channel samples.

When the window fills the DataTable, it walks the columns in _names order and copies mTableData[r][i] into every row. This assumes every row list has a cell for every column. A channel with no channel info contributes only its index cell, so the read past the end of that row list probably throws. I'll check the index against mTableData[r].Count and leave the missing cells empty. The other option is to pad the rows with nulls while mTableData is built, but a guard where the grid is filled is smaller and leaves the data as it is. The load handler has a different fault. It parses mTableData[index][0], which is the virtual channel index, and passes it as a HardwareClientChannelIndex.

Cell 1 holds the hardware channel. I'll read it with ElementAtOrDefault(1) so a row that has no channel info gives null. TryParse of null returns false, and the handler then returns without loading anything. The test needs virtual and hardware indices that do not match, for example virtual 0 reading hardware 1. It should check that the first row shows 0 and 1, and that loading that row brings up the hardware channel's values.